The image cropper's code is harder to read than it should be. In the routine that crops and rotates the texture, a variable called float_x actually holds the side length of the crop square in texture pixels. Another, float_y, is only a scratch value for swapping coordinates during rotation. The minimum-zoom calculation also carries casts that seem to do nothing. I'd like this tidied so the names say what the values are and the noise is gone. Cropping, rotation and zoom limits must behave exactly as they do today.

When the crop is applied, the code works out the crop square's size in texture pixels as cropSize/zoomScale and stores it in float_x. It negates the texture's local position to get the cropper's offset, then rotates that offset according to currentRotation. For rotations 1 and 3 it needs a temporary to swap pos_x and pos_y, and it uses float_y for that. Finally it converts the offset to pixel coordinates around the texture centre, subtracts half the square, and passes everything to CropImage.Crop before CropImage.Rotate. The names float_x and float_y suggest an x/y pair, but float_x is used for both width and height of the square and float_y is never a y value. That is misleading, so I'm renaming them to cropLength and swap. The arithmetic, the rotation branches and the int truncations stay exactly as they are.

The zoomMin branch divides cropperUnitLength by PixelHeight or PixelWidth over pixelsPerUnit, with an explicit (float) cast on the pixel dimension. I want to drop those casts. That is only harmless if the division is already floating-point without them. pixelsPerUnit is probably a float, or the pixel properties are, and that needs a quick check before I remove anything. If both were integers, integer division would quietly change zoomMin and break the rule that the image can never be zoomed smaller than the crop square.

Nothing else in this routine should need touching. Any related edits in other files should be checked to see whether they affect the types involved. A test should crop a non-square image at each of the four rotations and confirm the output texture is the same as before. It should also check zoomMin for both portrait and landscape images whose dimensions don't divide evenly by pixelsPerUnit, so that any fractional value is preserved.